Thunder can strike right when the thunder timer starts, not one full interval later. Every strike should come only after a whole interval has passed since the start time, so the first clap does not go off at zero elapsed time.

The thunder check fires whenever (currentTime - startTime) % timeBetweenStrikes is 0 and the sound source isn't playing. The guard that should block the trivial zero case tests currentTime > 0, which is absolute time, not elapsed time. When startTime is nonzero, the elapsed value starts at 0, so the modulus is 0 at once. Since currentTime is already positive, the guard lets the strike through with no wait. The fix is to test the elapsed value, currentTime - startTime, against 0 instead. That keeps the existing modulus scheme and the isPlaying retrigger suppression as they are.

A test should pin down three things. With a nonzero startTime there is no strike during the first whole second. The first strike lands at elapsed == timeBetweenStrikes. A strike is not replayed while the clip is still playing. Other code in the project also touches startTime, such as BookThrowing no longer resetting it on throw, so how startTime is set for thunder probably still needs a look.